The orchestration readers in the Central backend (Setup, ScanCount, ReferralBonus, PaymentPlan and the others) each derive from a Central-specific base reader. They should instead share the common orchestration reader base that lives in the shared Central code. That way every reader behaves the same and there is only one base to maintain.

Today SetupOrchestrationReader and its siblings all inherit from CentralOrchestrationReader<TIdentifier, TModel>. Each implements its domain reader interface and passes a CentralStore to the base constructor. The repositories already use OrchestrationRepository, so the readers are the odd ones out. I want them on the generic OrchestrationReader base from Backend.Central.Common. The generic parameters, the interfaces and the CentralStore constructor all stay as they are, so only the base class name and an import change.

The other readers import Backend.Central.SetupOrchestration, probably to reach the old base. Each of them now needs a using for Backend.Central.Common, and so does the setup reader. I still need to check that OrchestrationReader's constructor accepts a CentralStore. I also need to check that it provides every member the reader interfaces expect. If CentralOrchestrationReader then has no users, it can probably be removed, but I'll confirm that first. A test should resolve each reader and read back a stored model, pinning that the results are unchanged.